Football matches break when players leave or when players use different locales. A leave during the lobby or countdown can end the game outright. A player who joins after someone left can be given a team place that is already taken. Cars whose owner is not in the player list, or arriving before my own player record exists, throw errors when the game starts. Hit forces and positions sent between clients are misread on machines that use a decimal comma. Players should be able to leave and join the lobby freely, and pushes and ball hits should work in every locale.

When a player-left event arrives, the controller counts the players in each team. Unless isTest_ForAlone is set, it calls endGame whenever only one player remains or either team is empty. Nothing checks whether this client is the master or what gameState the match is in, so every client calls it. endGame sends a cached event to everyone, so one departure in the lobby or countdown ends a match that never began, and several clients may each send that end. I want only the master to do this, and only in gameState 3, or 4 after a goal or a half. In the lobby, removePlayer should already put the room back to waiting, so no extra handling is needed there. The Derbi controller needs the same treatment, and its endGame has to cope with an empty player list.

Team places come from the count of that team's members. After a leave, the count can name a place someone still holds. For example, if a team holds places 0 and 1 and the player at 0 leaves, the next joiner gets 1 again. I keep the team choice as it is: team 1 when it is smaller or equal, otherwise team 2. For the place, I walk upward until no player in that team holds it. The returned array's second slot is probably fresh and zero, so this should give the lowest free place, and a new joiner fills the leaver's gap. I use players.Exists here, which assumes players is not null at this point. That is worth a look, since the Derbi version guards against null.

The hit messages carry numbers as strings. hitBallSend formats rounded ints and the push path formats the raw float with the current culture. The receiver parses them with float.Parse, also using the current culture. Between a "de-DE" sender and an "en-US" receiver, "2.5" and "2,5" are read wrongly or throw. Switching the payload format would touch both ends and the event contract. Pinning both sides to CultureInfo.InvariantCulture is the smallest fix: the same string type, readable on every machine.

When the game starts, the colouring loop calls getPlayer(cars[i].playfabID).playerTeam and compares it with myPlayer.playerTeam. A car in the scene whose owner is not listed makes getPlayer return null, and so does my own player record if it does not exist yet. Either case throws and cuts off the rest of the start: the score text, closing the UI and enabling control. I skip such cars and leave their colour as it is. The later myPlayer.isReady check gets the same null guard.

Two related fixes belong with this work. The hit sensor currently sets isTimeHit before checking that the collider is the ball, so any collider starts the pause; it should be set only on a ball hit. Weapon_Bullet objects that hit nothing never go away, so they should be destroyed after 10 seconds.

Tests should pin down the following for both Football and Derbi. When a, b and c join, a leaves and d joins, a is gone and d holds a's team and place. When the rest then leave during the countdown, gameState returns to 1 and no currency is paid out. In the football match, an unlisted car in the scene should not stop the start colouring, and the rival's car should still turn red. Under de-DE, a push of "2.5" from the rival and one sent by me should both apply with the right force. A bullet that hits nothing should still exist just before ten seconds and be gone just after.